The TypePurchase enum is being brought in line with the project's other enums, which prefix each member with a lowercase "e". Its members are being renamed accordingly: Money becomes eMoney, Scouts becomes eScouts, ModifyTeam becomes eModifyTeam, ModifyCharacter becomes eModifyCharacter, and None becomes eNoPurchase. Every place that still refers to the old member names, in client code and in the database tests alike, needs to use the new names so the solution builds and the purchase tests keep checking the same behaviour.

The purchase tests walk every TypePurchase value except the "no purchase" sentinel. For each one they assert that the price dictionary entry at position (int)type - 1 carries that type's numeric value as its Id. They then read the Scouts price and buy scouts for character 3 through PurchaseItem, once with a poor account and once with one that can pay. All of this uses the old member names None and Scouts. Once the enum members are renamed, those references stop compiling. The client call sites in the budget page and the character-modification flow have the same problem with Money, ModifyTeam and ModifyCharacter.

The fix is a pure rename at each reference: None becomes eNoPurchase, Scouts becomes eScouts, and so on. I am not adding aliases or obsolete shims to the enum, because that would leave two spellings in use and defeat the point of a consistent convention. The test logic depends on the numeric values through (ulong)type and (int)type - 1, so the rename must keep every member's value exactly as it is. Otherwise the price-dictionary ordering assertions would break or, worse, silently check the wrong rows. The exclusion filter must also keep skipping only the sentinel, now eNoPurchase.

Beyond the files touched here, other code probably still uses the old names, such as ShopView and any switch over TypePurchase. That still needs a look, though the compiler will flag any I miss. It is also worth checking whether any serialized or string form of the enum names exists, for example in database columns or XAML bindings, since a rename would alter it. The existing tests, unchanged in intent, should then pass: each type's Id matches its position, and the scouts price stays positive.